The sync service has two reliability problems. When one row fails while post or promoter images are being exported from the database to PNG files, the whole loop stops, so the other images are not exported or cleaned up. Rewriting an existing image file can leave stale trailing bytes, and database connections and file handles can leak when something throws. For order-status notifications, a status is marked as sent even when its SMS was never saved, so customers silently miss messages. Each image should be handled on its own, files should be written cleanly, and a status should only count as sent once its SMS is actually saved.

The image export runs four near-identical loops: two over post images and two over promoter images. For each row, the loop reads the blob through GetImageFromDB or GetImageFromDB_Promoter, writes it with ConvertBinaryToFile, and deletes the row from tblPostImage or tblPost_PromoterImage only if the write succeeded. Nothing inside a loop catches errors per row. One bad row, such as a failed Convert.ToInt64, a failed delete, or anything else that throws, therefore ends the loop and leaves every later row untouched until the next pass, where the same row can fail again and block them again. I'll wrap each iteration's body in its own try/catch so a failing row is skipped. Because its delete never runs, that row stays in the table and is retried on the next pass, which is the behaviour I want.

The two read helpers open a SqlConnection and close it by hand after ExecuteScalar. If Open or ExecuteScalar throws, the outer catch runs and the connection is never closed, so it stays out of the pool. A using block around the connection fixes that without changing what the helpers return. ConvertBinaryToFile has the same kind of problem with its FileStream and BinaryWriter, which are closed only on the success path. It also opens with FileMode.OpenOrCreate, which does not truncate. If a new PNG is shorter than a file already at that path, the old tail stays behind and the image is corrupt. I'll switch to FileMode.Create and put both streams in using blocks. The thumbnail code in the sibling report classes loads images with Image.FromFile and never disposes them, which keeps the source files locked, so those call sites need the same using treatment.

The order-status loop builds an SMS text, saves one SMS in a first try block and another to CMobileNo in a second. Both catches are empty, and the loop then unconditionally sets IsSent = 1 on wp_ewd_otp_order_statuses. A failed save is therefore lost for good. I'll track a flag that either catch clears, and only run the update when both saves went through. An unsent status is then picked up again on the next pass. I'll also skip the CMobileNo send when that field is empty, so a customer with no number doesn't queue a useless scheduler row.

The flag is only meaningful if SaveSMS actually signals failure. Today it just calls BeanHelper.DBHelper.ExecuteNonQuery and ignores the result. The helper probably swallows database errors and returns a negative value instead of throwing, but I still need to confirm that. I'll have SaveSMS throw an InvalidOperationException naming the mobile number when the result is below zero, so the existing catches see it. I'm not treating zero as failure. The batch inserts several rows, and whether the reported count is positive depends on NOCOUNT settings I don't want to rely on.

I'm not changing how queries are built or the overall pass structure. A broader transaction around the SMS inserts and the status update would be cleaner, but it would need a connection shared across two databases. That is more than this fix needs.

Tests should cover three things. An exception on one image row must not stop later rows, and the failed row's image record must not be deleted. Writing a shorter byte array over an existing longer file must produce a file of exactly the new length. A status whose SMS save fails, or whose save reports a negative result, must keep IsSent unset, while an empty CMobileNo must neither throw nor block the update.